The download progress bar gets a bad value when the total size is 0. UpdateProgress divides by total without checking it, so the bar receives NaN or infinity. It should show 0 in that case, the same way ReportPercent already handles a zero total.

UpdateProgress in the ELRITOR.Dialogs dialog sets ProgressDownload.Value through Dispatcher.Invoke to current times 100 divided by total, computed in double. When total is 0, the division does not throw. It produces NaN when current is also 0, and positive infinity otherwise. Neither is a sensible value for a progress bar. The comment already flags this as a difference from ReportPercent, which guards against a zero total and also clamps its result.

I'll add a conditional that yields 0 when total is 0 and otherwise keeps the existing expression. I'm deliberately not adding clamping. That is a separate behaviour change, and the comment will still say that this method does not clamp. A test should pin down three cases: total 0 with current 0 gives 0, total 0 with nonzero current gives 0, and 50 of 200 still gives 25.